Machine-gun bullets get the wrong settings. The tag, hit particle and enemy flag are written to the projectile prefab, not to the bullet that was just fired. Each shot should carry its own settings, whoever fired it, so enemy and player bullets behave correctly.

In both firing branches of Metralhadora, the code calls Instantiate(projetil, ...) and throws away the result. It then takes the Bullet component from projetil itself and sets tag, hitParticle and iAmEnemy on it. Those writes land on the prefab asset, as the existing comment admits. So the bullet just spawned keeps whatever the prefab held before, and only later spawns see the new values. The enemy branch sets iAmEnemy to true and the other branch sets it to false. If both share one prefab, each overwrites the other, and a shot can carry the other side's flag and particle. Editing the prefab at runtime can also leave it changed after play.

The fix is to cast the return of Instantiate to GameObject and read the Bullet from that instance. This means the stale comment has to go. I'm keeping the string-based GetComponent and the cast to limit the scope.

A test should fire once from each branch and check that the spawned instance carries the expected iAmEnemy value and hitParticle, and that projetil's own Bullet component is left untouched.